The test suites each have their own way of getting into gameplay. Some jump straight to the "game" scene, and others click through the missions menu and the tutorial with private helpers. They also repeat the same Console.SetOut/try/finally block to capture logged output. Tests should reach the game the way a player does, through one shared path, and capture output in one consistent way.

Right now this save test calls Play.Start("game"). That loads the game scene directly and skips the menu flow a real player goes through. It then captures the deer's cloud-load error by swapping Console.Out by hand with a StringWriter and a try/finally. HudTests and PlayerTests each carry their own private StartGame or Game helper that zeroes the input axes and clicks "Missions", "wait 6" and "Next" three times. Two copies of the same thing will drift apart. I'll move that sequence into the shared Play harness as EnterGame, taking optional menu commands first. I'll also add Play.Output, which takes an action and returns what it wrote to the console.

In this test, the Instantiate call moves inside a lambda. Because of that, deer has to be declared with null first so it can be assigned inside the lambda and read afterwards. The checks stay the same. The wolf's first three perLevelDamage values are 10, 12 and 14. The deer logs "Ошибка загрузки абилок из облака" and keeps maxValue 60. One thing needs a look: the deer lookup goes through FindObjectOfType<BotManager>, so it must still find the BotManager once we arrive through the menu instead of loading the scene directly.